When no Java path is saved, the settings page's Java list leaves out the runtimes the launcher downloaded itself. Users cannot see or pick those runtimes. The list should include them, so a runtime that was just downloaded shows up the next time detection runs.

Right now SettingsPage calls PageContext.Services.Java.Detect itself. It passes cfg.JavaPath, or null when that path is empty. So with no saved path, detection never looks in the folder where EnsureJavaAsync puts downloaded runtimes. Config.RuntimeDirectory holds that folder, and a test should confirm that downloads really land there. LauncherFacade.DetectJava already wraps the same call, so I'd rather fix the fallback there, using RuntimeDirectory when JavaPath is empty, and have the page call PageContext.Launcher.DetectJava(). The other choice is to patch the null fallback in the page. That would leave two copies of the rule that could drift apart.

A saved JavaPath still wins, so the downloaded folder is searched only when JavaPath is empty. The explicit extra argument still takes priority over both. Index 0 stays as automatic selection, and runtime i stays at index i + 1.

The test should download Java 21 through EnsureJavaAsync. It should assert the runtime's path starts with RuntimeDirectory, then check that DetectJava() returns an entry with that path.